The import handler no longer builds against the acquisition model. The model's enumerations now use different member names: protocol types (for example CCP, KWPonCAN, XCPonCAN, UDSonEthernet), data types (INT8, U_INT16, FLOAT32, BIT, TEXT), data direction (INPUT/OUTPUT) and the array layout mode (RowDir). The handler should use these names and keep its matching, range-transfer and direction rules exactly as they are. Importing also has to locate an existing KWP or UDS protocol that already holds a diagnostic unit, which today's lookup deliberately skips.

The protocol lookup walks the model's protocols and switches on the requested protocol type. Each case returns the first protocol that implements the matching interface. A few cases add an extra guard: the KWP and UDS cases accept only protocols whose DiagnosticUnit is null. Plain XCP on CAN rejects IXcpProtocolCanFd. The TCP case rejects IXcpProtocolIxxatFlexRay. Any type not listed throws NotImplementedException, but only once there is at least one protocol to look at. Every case label uses the old ProtocolTypes members such as PTCCP, PTKWPCAN and PTUDSOFCAN, and the model no longer has them. The same kind of break runs through the rest of the handler: DataType.Float32/Int8/Bool/P2STRING, DataDirection.Measurement/Output and IndexMode.RowMajorOrder.

The fix is to rename, one to one, and change nothing else. Most new names are obvious. A few pairings need care because the new names do not echo the old ones: PTETH goes to XCPonUDP, PTSERIAL to XCPonTCP, PTIXXATFLEXRAY to XCPonTCPfx, PTFREE to FreeRunning, PTDLTETH to DltTcp and PTDLTSERIAL to DltUdp. I pair these by the interface each case tests (IXcpProtocolUdp, IXcpProtocolTcp, IXcpProtocolIxxatFlexRay, IDltProtocol, IDltProtocolUdp) and not by reading the labels. The interface checks and their exclusions stay exactly as they are. The comment in the TCP case still names the old FlexRay identifier, so its wording probably deserves a later touch-up. Both J1939 labels, J1939 and J1939WithDiagnostic, keep falling through to the IJ1939Protocol check. For data direction, the imported signal's default in the signal class becomes INPUT, so the direction test in the transfer code compares against INPUT, and signals under a DAQ list are set to OUTPUT. In the float range code, FLOAT32 still picks float limits and FLOAT64 or anything else picks double limits. The integer cases plus default keep the integer path, and FLOAT32/FLOAT64/TEXT still go to TransferFloatDisplayRange.

The second need is a lookup for diagnostic protocols. The existing lookup intentionally rejects KWP and UDS protocols that carry a DiagnosticUnit, so I can't simply loosen it; loosening it would change every caller that relies on the null-unit rule. I'll add a separate private helper instead. It accepts a protocol only if casting it to IDiagnosticUnitContainer gives a non-null DiagnosticUnit. For KWPonCAN the protocol must also be an IKwpOnCanProtocol; for any other type it must be an IUdsProtocolBase. If nothing matches it returns null. Writing it this way avoids repeating the three UDS branches. It relies on IUdsProtocol, IUdsProtocolCanFd and IUdsProtocolEth all deriving from IUdsProtocolBase, and on the KWP and UDS protocols implementing IDiagnosticUnitContainer. Both assumptions still need checking in the model.

The new helper behaves differently at the edges. A protocol that isn't an IDiagnosticUnitContainer falls out through the null-conditional instead of throwing. An unknown protocol type doesn't throw either; it is treated as UDS. An empty list returns null, the same as the existing lookup.

Other files need the same renames: the job-to-parameter code (INPUT, INTEL, VerbalTable), the ECU protocol search, the bus-handler capability switches, and the imported-signal class (Polling, MOTOROLA, UNDEFINED, InterpolationTable). I also need to find the spots in this file that should call the new helper, and make sure no leftover old member names remain anywhere in the project.

Tests should check that each ProtocolTypes value returns the right interface. They should confirm that a CAN FD protocol is not returned for XCPonCAN, that an Ixxat FlexRay protocol is not returned for XCPonTCP, and that KWP or UDS protocols with a diagnostic unit are still skipped by the old lookup but found by the new one, with KWPonCAN never returning a UDS protocol. The RowDir index case from the existing comment should still give "[1][3]" for X=3, Y=4, idx=7. Float32 NaN bounds should still be clamped to float limits, and a non-INPUT signal under a DAQ list should become OUTPUT.